The party outstanding list screen has no automated test, so a regression in how it picks bills or adds them up would go unnoticed. I want a test that fills in cash bills for two parties and runs the list for one month. It should confirm three things. Bills dated outside the chosen period stay off the list. Each party gets one total row covering only its own bills, even when another party's bill falls between them by date. The grand total label shows the sum of all party totals. This screen drives collections, so wrong grouping or a stray bill from another month would mislead users.

The list form is opened from the List namespace as fmPartyOutstandingList. It has a start picker dtStdt, an end picker dtEndDt, a Show action, a grid with billNo, paidAmt and bal columns, and a lblGrand label. The party's total row appears to carry the text "Party Total" in the paidAmt cell and the sum in bal. I am writing the test against that layout using the existing helpers Show, Find, PressShow and Rows. I am not changing the form. If any of these names or that row layout turn out to be wrong, the test will fail, and I will need to look at the form again.

For the data, I add a second sundry-debtor party through AMS, using the same balance-id lookup the other tests use, and read back its ID. I then save cash bills as FTA entries with negative amounts, matching how CASH_BILL_TO_LIST bills are stored elsewhere in these tests. The first party gets bill 5 on Day for 300 and bill 8 five days later for 200. The other party gets bill 7 for 150, dated two days after Day, so it sits between the first party's two bills. This interleaving is the real point of the test. A grouping that breaks on every change of party while walking rows in date order would produce two partial totals for the first party instead of one. I also add bill 9 a month later for 500 to prove the end date is respected.

The period is fixed to 1 May to 31 May 2025, which assumes Day falls early enough in May that Day plus five days stays inside it. I should check Day's value before relying on that. The assertions are that bill 8 shows exactly once and bill 9 does not show at all. The two party totals should be 500 and 150, shown as positive balances even though the stored amounts are negative. The grand label should read "650.00".

I sort the totals in descending order before comparing them, because the order the form lists parties in, by name or by ID, is not what I want to pin. Checking only bill 8 for inclusion is enough. Bill 5 sits on the start day, so the 500 total already proves it is included. The 650 grand total then confirms that June's bill did not leak into the sum.